The chain-of-command helper on TagGenerator_E2 exposes its "call the next implementation" entry points under opaque names such as cgt, cgu, cgb and cgw. Nobody can tell from a call site which method is being chained, so extensions are hard to read, review and debug. Each of these entry points should have a name that says which method it forwards to. Every caller should keep working exactly as it does today.

In this file, createChildDocTagsAsyncSingle checks whether createChildDocTagsAsyncSingleList has entries. If it does, it pushes onto its depth stack and forwards through TagGenerator_E2CoCHelper.cgt. The removeCopiedDuplicates path does the same through cgu. The comment above createChildDocTagsAsyncSingle also names cgt, so it tells the reader nothing about which method is being chained. The problem is purely the naming. The helper methods are thin DebuggerHidden forwarders such as cfw, cga and cgb, and each just calls the matching method (shouldPropagateTag, isDocumentLink, createRelations). Their short names are unclear and hide that mapping.

I plan to rename each forwarder to "next" followed by the method name, for example nextCreateChildDocTagsAsyncSingle, nextRemoveCopiedDuplicates and nextCreateRelations. I will change signatures and bodies nowhere. Keeping the static helper shape, and not inlining the calls, leaves the stack push/pop and the try/finally depth handling exactly as they are. The comment has to be updated along with the call. Every extension file that calls cgb, cgc, cgl, cgv, cgw, cgz, cha and the rest must switch to the new names in the same change, or the build breaks. Other callers probably exist beyond the ones I know of, so I still need a project-wide search for leftover old names. Any test only needs to pin down that the chained calls still reach the same core methods, with the same arguments and the same depth-stack behaviour.